The QC graph screens cannot print under Mono. They write their chart pictures under a folder name built with Windows backslashes, and GDI+ on Linux takes that name as it is. On the month, file and lot combos, picking a month does not fill the next list on Mono, so the chain stops. The out-of-control screen's print is not tested at all. The QC tests also leave every QC file they save in the database. I want that screen's sheet to print with the lot number on it, with no message box shown. Each test should remove the QC files it created.

Today the QC tests save a QC file under a fresh instrument name, using a static SaveQcFile. Nothing removes those rows afterwards, so each run leaves targets, runs and out-of-control notes behind. Only the monthly graph test prints. It sets up MainPrint, the PrintIDInfo and PrintSetInfo config paths and the cups-pdf spool inline. Then it calls btnPrint_Click and waits for a PDF that carries the instrument name. The out-of-control test closes that screen right after checking that GetQcOutliner returns the saved note, without printing.

On Mono the print path of the QC forms breaks in two places. First, every picture folder is built as Application.StartupPath + "\\TemPic\\". MONO_IOMAP does not reach GDI+ when it saves and loads images by their raw name, so on Linux the backslashes end up inside a file name rather than in a directory. I want every one of those spots to use Path.Combine with "TemPic" plus Path.DirectorySeparatorChar. That covers the helper that draws the print graph and the several places in the two graph forms. Second, the month, file and lot combos set DataSource before DisplayMember and ValueMember. Mono then raises no SelectedValueChanged for the ValueMember change, and the next list in the chain is left holding a DataRowView instead of a value. Setting the members first and the source last fixes the cascade without touching the handlers. A comment at each first instance explains why the order matters, so nobody puts it back.

In the test class, I would rather not copy the monthly test's print setup into the out-of-control test. I want to pull it into one PrintSheet(form, mark) helper that does the setup, snapshots the spool, runs ReadyPrint and clicks print. It then waits for the PDF containing the mark and always calls EndPrint in a finally block. Both tests call it. The monthly test keeps checking for the lot number and "WBC". The out-of-control test checks for the lot number after the save. Inside the helper, I wrap the click in MessageBoxes.Dismiss and assert that it returns null. That way a print that fails by popping a box shows up as a clear failure, not as a timeout waiting for a PDF.

For cleanup, xUnit builds a new class instance per test, so an instance list of instrument names works. SaveQcFile stops being static and records each name it makes. The class becomes IDisposable. Dispose then deletes rows by Instrument from TblQcc, TblQcEntityMgr and TblQcOutlierMgr through DataManagerFactroy, using SyncDelete with an "Instrument=@I" condition. I still need to confirm that these three managers cover everything SaveQcFile writes. The class comment names tblQcc, tblQcOutofControl and tblQcResult, and the mapping from those tables to the entity and outlier managers is probably right, but I should check it. I also need to confirm that the null first argument is accepted as "no key fields" and not treated as "delete everything".

Some edge cases matter. Instrument names are random, so deleting by instrument touches only this test's data. The "LIS dialogs" collection already keeps these tests from running in parallel, so the shared print statics and the spool snapshot in PrintSheet do not race. If a test fails halfway, Dispose still runs, so its rows are still removed.

The tests should pin down three things. The out-of-control screen's printed PDF contains the lot number. No message box appears during a print. The monthly sheet still shows both the lot number and WBC. Together these exercise the TemPic paths and the combo cascade on Mono.